Several scripts declare local variables with a throwaway default such as null or 0, then assign the real value on the next line. The noise makes the code harder to read. Fold each into a single initialized declaration without changing any behavior.

In missile_con, the firing path declares enemy_all as null and then immediately fills it from GameObject.FindGameObjectsWithTag("Player"). The target-picking branch does the same with random_eve: it sets it to 0 and then overwrites it with Random.Range(0, enemy_all.Length). Neither placeholder value is ever read, so each pair can become one declaration with the real initializer. The same pattern runs through back_manager, shootgun_sys, plane_info-style scripts and explosion_manager, so I'll clean those up the same way.

Behavior has to stay identical. random_eve is still incremented afterwards when it hits the caller's own root, so it must stay a mutable int and not become a constant. Its bounds are untouched. In shootgun_sys the RaycastHit only needs a plain declaration, because out assigns it. There is no logic to test. The project should compile, and missile targeting and explosions should behave as before in play.